The mapping from remote recorder permissions to access role types returns role names like RemoteRecorderAdministator, RemoteRecorderCreator and RemoteRecorderViewer. Those look like system default role names, not the permission-shaped access roles the access role enum defines. Notification receiving also has no access role to map to. Each remote recorder permission should map to the access role that matches it, so that callers checking access get the right role.

Today the switch over Permission returns a named role for each remote recorder permission. That covers edit access entries, edit configuration, edit schedule, creator enumerate, preview, receive notifications, record, view info, view schedule and view schedule details. Anything else falls to the default, which returns null. The values it returns are names such as RemoteRecorderAdministator, RemoteRecorderScheduleEditor and RemoteRecorderScheduleGroupViewer. These are role-style names and probably belong with the system default roles. The access role enum is built around individual capabilities, with members like EditAccessEntries, ViewSchedule, ViewScheduleDetails and EditSchedule. So the mapping is keyed to the wrong vocabulary, and I need to point each case at the matching capability member.

Most cases map one to one: EditConfiguration, EditSchedule, Preview, Record, ViewInfo, ViewSchedule, ViewScheduleDetails and EditAccessEntries. The enumerate permission needs care. The existing comment says it goes to a viewer role rather than the information viewer role. I keep that distinction by sending it to Enumerate, not ViewInfo, and I reword the comment to match. Notifications have no member yet, so the access role enum needs a new value after EditSchedule for receiving remote recorder notifications, and that case should return it. The null default stays as it is for permissions outside the remote recorder set.

Other code that names system default roles also needs a look so it does not confuse the two enums. The ACL role conversion, for example, should refer to the public system default role type explicitly. A test should check that every remote recorder permission maps to its expected access role. It should check that the enumerate permission does not map to ViewInfo, and that a non-remote-recorder permission still maps to null.